The layer-visibility checks in the floor-plan shape code no longer agree on which layer-state type they compare against. Some use an unqualified name, others an older view-state enum. The code should consistently compare against the floor-plan domain layer state, so it builds and bounds/visibility decisions stay correct.

This method finds the parent drawing canvas and uses the FloorPlan controller type when there is none. It asks LayerInfoManager for the layer info of the shape's LayerType, stores its LayerState, and builds the bounds rectangle only when that state equals On. The value and the constant are both written as a bare LayerState. Since the layer info returns the floor-plan domain enum, the bare name is probably now ambiguous or binds to something else in this shapes namespace. The neighbouring zoning code is also moving off LayerViewState.ON onto the domain enum, which points to a single canonical type.

I could add a using alias at the top of the file, but that could shadow other uses in the file. So I fully qualify both the local's type and the On constant as DomainObjects.FloorPlan.LayerState, the same way the sibling shapes qualify On and Active. This is a rename only. The null-canvas fallback and the On condition stay as they are. A test should check that bounds are produced when the layer is On and skipped otherwise, both with and without a parent canvas.